On the student registration form, attaching more than one document does not work properly. The first file added in the Documents tab shows up in the attachment grid, but adding a second one does not get through cleanly, so only part of a student's paperwork can be recorded. Staff need to attach several documents, such as marksheets, in one sitting. Every added file should be listed in the grid, and saving should store all of them in order and report "Document Images Saved Successfully."

The form keeps pending attachments as rows in dgvAttachment. The raw file bytes go into a hidden column named "image", next to the name and size. Nothing in that column's setup tells the grid what kind of value it holds, and it keeps the grid's default sizing. My guess is that the grid then tries to format or measure the byte array as a picture. That can fail or misbehave once a row is already present and a second one is added, or when rows are read back on save. So the grid is the likely source of the problem, not the save query.

The smallest fix belongs in the designer setup for that column. I will declare its ValueType as byte[] so the bytes are stored as plain data. I will also set its AutoSizeMode to None so the hidden column is never measured. I could instead rework btnAdd_Click to keep the bytes in a separate list, but the save handler probably reads them back from the grid rows. Keeping the data in the grid leaves that path alone. I still need to check how btnSave_Attachment_Click reads each row's bytes.

The test signs in and creates a student. It seeds a "Marksheet" row in Document_Type. Because the form loads DefaultPhoto.jpg from Application.StartupPath, the test copies that file there when it is missing and deletes the copy afterwards. It then adds first.jpg and second.jpg through btnAdd_Click and asserts that the grid holds two rows. After saving, it checks for the success message and that Attached_Documents lists both image names in Attach_Id order.